In two-phase sizing, the outlet gas velocity comes out wrong in the branch that works in gpm and ft3/lb. For an all-gas flow through equal inlet and outlet bores, the outlet velocity should be the inlet velocity times (P1/P2)^(1/k), because the gas expands across the pressure drop. Sizing results depend on getting this right.

In this branch, specVolume_Inlet is already converted to ft3/lb with convertSpecVolFromMetric. The outlet value divides that by (P1_Inpsi / P2_Inpsi)^(1/k), then runs the result through convertSpecVolFromMetric a second time. The outlet specific volume is therefore scaled by the unit factor twice. The inlet gas velocity divides the gas flow by its specific volume, and the outlet gas velocity probably does the same with the outlet value. So the outlet velocity is off by the conversion factor, not just by the expansion ratio. The fix is to drop the second conversion and leave the expansion as a plain ratio on the already-converted inlet value. Converting once at the end would also work, but it would break the pattern the inlet line already sets. The other unit branches of Calc_LiquidVelocities still need a look for the same double conversion.

For the test, I call Calc_LiquidVelocities with no liquid, k = 1.4, pressures of 200 and 100, and the same bore in and out, in ft/s. I then assert that vOut / vIn equals 2^(1/1.4) to four decimals. Using the ratio keeps the assertion independent of the unit constants and pins down only the expansion.